Every window test file in the test project carries its own copy of the same small helpers: wait for posted work, click a button, read the journal text. The copies have drifted, with different timeouts, sleeps and failure behaviour. The tests should share one set so they wait and fail in the same way.

Each test class has its own internal or public helpers today. QueueTests has Until with a 30-second default that asserts "timed out", plus Said. SearchTests waits 60 seconds and only asserts afterwards, and has its own Log and Click. TestData waits 40 seconds. This tunnel test has its own inline loop: it raises Button.ClickEvent, polls the tooltip for up to 90 seconds while sleeping 100 ms, and then asserts Contains. I want one static Ui class beside TestApp, brought in through a global using static. It holds Until (default 60 seconds, fails with "timed out", runs the dispatcher jobs one last time), Log, and a Click that also handles MenuItem. Callers then use the bare names, and the Interactivity and Threading usings go away from the test files.

In this test the power toggle becomes Click(power) followed by Until on the tooltip containing "включён" or "выключен". The 90-second budget stays, since starting the WireGuard service is slow. Timing out now fails inside Until instead of at an explicit Contains, and the check on service state and stroke colour still follows. Call sites such as TestData.Click and Said in the other files have to be switched to the shared names as well.